Several endpoint properties on InitializeWoWonder.ApiEndpoints have one- or two-letter names such as cq, cu, v, a, bd, dj, fe, bf, eq and er. Tests and callers cannot tell from the name which URL they get, so a wrong endpoint is easy to miss in review. Two of them, eq and er, also build the same call_type URL. The endpoints should carry descriptive names like their neighbours (AdsApi, PostArticles, CreateNewAccountWoWonderUrl), the duplicate should become one entry, and every test that references them should keep compiling and checking the same URLs as before.

In the ApiEndpoints class most properties already have readable names, but a handful are opaque. cq returns WebsiteUrl plus "/api/comments?access_token=". cu returns "/api/get-articles", v returns "/api/get-user-articles", a is the bare "/api/" root, bd is "/api/delete-user", dj is "/api/is-active-user", fe is "/api/address" and bf is "/api/album". In the phone section, eq and er both return the "type=call_type" app_api URL. The article tests in this file feed cq, cu and v into the server.Answer loop and into RequestSent.Answered. They also assign cq to a local variable next to PostArticles. Nobody reading them can see that cq is the comments endpoint without opening the class.

The cause is only naming. The URLs are fine, and the article tests already check the form fields sent (server_key, id, text, offset, limit, filter, fetch and so on). So I rename each property after the path it builds and leave the URL strings untouched: ArticleCommentsUrl, ArticlesUrl, UserArticlesUrl, ApiRoot, DeleteUserUrl, IsActiveUserUrl, AddressUrl and AlbumUrl. The "Url" suffix matches CreateNewAccountWoWonderUrl and the call URLs nearby. I do not rename AdsApi or PostArticles, which are already readable, so the change stays small. I also leave the local variable name cq in the comment test as it is. It is scoped to that test, and renaming it adds churn for nothing. For eq and er, I could keep two differently named properties, but they are byte-for-byte identical. A single CallTypeUrl makes it clear that Close_Call_Agora and Close_Call_Twilio post to the same place and tell the calls apart by form fields. The same section probably holds more duplicates, such as GoToEventUrl and GetGoToEventUrl, and it still needs a look to decide whether any of those are worth merging too.

These are public static properties, so renaming is a breaking change for every reference. The article tests here need updating, and so do the auth test (sign-out on the root plus delete-user and is-active-user), the endpoint-list test, the call test and the event test, which moves from j to UpdateEventUrl. The request classes that build these URLs probably also read the old names and must switch over. The compiler will find every missed site, which is the main reason a rename is low-risk here. Reflection or string-based lookups would not be caught, so I should search for the old names as strings.

Edge cases are few. ApiRoot is concatenated with a path such as "delete-access-token?access_token=...", so the trailing slash must stay. Merging eq and er must not change the Twilio or Agora close requests. Their differing call_type, call_id and call_kind fields still tell them apart.

For tests, the existing ones already pin the behaviour. Each answered request must hit the same path via Gate.PathOf and send the same form values, and users.Articles.Count must still be 2 for the user-articles stub. If the rename changes any URL by accident, the stubbed server answers on the wrong path and these assertions fail. That is exactly the guard I want.